The server code no longer builds because several enum members in the shared Wfl interface were renamed, including the PAdES level values. Every reference here should use the current names so the server compiles again and the signature-type and LTV-level logic behaves as before.

Two places here still use the old PAdES level names. One casts `PAdESLevel.PADES_T` to int and compares it with `typLTV`; on a match, the PDF sign type is set to "Čas.razítko" instead of "PAdES". The other falls back from `PADES_LTA_V2` to `PADES_LTA` when `ServerContext.TestMinDbVersion(384, 5, 35)` fails. Those members now exist under the shorter names `T` and `LTA`, but `PADES_LTA_V2` keeps its name. The fix is to point the references at the new names. I could add old-name aliases to the enum instead, but that leaves two names for one value, and the related verification code is being moved to the new names as well.

Because `typLTV` is compared as an int and may come from stored data, I still need to check that `T` kept the same numeric value as `PADES_T`. Any other files that use the old names also need updating. A test should confirm two things: a `typLTV` equal to `T` yields "Čas.razítko", and `PADES_LTA_V2` on an older database drops to `LTA`.